The settings form's handlers first store each condition in a throwaway `flag` local and then test that local. This happens for the current-user lookup, the tab-change check and the save result. It makes simple logic harder to read. The conditions should be tested directly, with no change in behaviour.

Today each handler computes a bool into `flag` and then branches on it. The load handler checks `this.CurrentUser == null` before calling `PPS2CBSettings.GetCurrentUser()`. The tab handler compares the selected tab's name with `tabPPS8Settings.Name`, treating null names as empty strings. The save handler branches on `this.PPSSettings.Save()`. Nothing depends on the locals beyond the next line. Inlining them keeps the same evaluation order, so `Save()` still runs exactly once. A false return still shows no message, and a null `SelectedTab` still throws inside the try and goes to the message box. I keep the existing comments so those edge cases stay documented.

The same pattern appears in the designer part: `Dispose` and the synchronized property setters that unhook and rehook `SelectedIndexChanged` and `Click`. I tidy those in the same way. A test should confirm that switching tabs still updates `Label25` and that a successful save still shows "Settings saved".